The splash scene writes the rotation angle for the main grid as "00" in both the iOS and non-iOS animation branches. It compiles and behaves the same, but it reads like a typo. The literal should read as a plain zero, with the animation left unchanged.

In both branches of the splash animation, `_mainGrid.RotateTo` is called with a first argument of 00. On iOS the duration is 300, and on the other path it is 800. The double zero is only a spelling of the integer zero, so the target angle is 0 either way. The existing comment already says this call changes nothing on screen and acts only as a pause before navigating. A reader seeing "00" might wonder whether a digit went missing, such as 90 or 360.

I am writing both calls as a plain 0 and keeping the durations and the await order exactly as they are, so the pause and the iOS message sent afterward still happen at the same point. I am not removing the no-op rotation or swapping it for a delay, because that would change behaviour. No other code needs to change. There is nothing new to test, since the compiled value is identical.